When a shape that is not a line is rotated and also flipped horizontally or vertically, its resting placement in the converted output comes out wrong. The flip seems to be applied twice, so it cancels out or ends up at the wrong angle. The shape should look the way PowerPoint draws it: mirrored first, then turned. Lines, and placements built without rotation, should keep behaving as they do now.

Right now `GetRestingPlacement` builds `po.Matrix` from `GetMatrix(rotate)`. It then negates `Scale.X` when `HorizontalFlip` is set and `Scale.Y` when `VerticalFlip` is set, whatever `rotate` is and whatever the shape type. As far as I can tell, `GetMatrix` already folds the flips into the scale when `rotate` is true and the shape is not `MsoShapeType.Line`, so this probably still needs a check there. If so, negating the scale a second time undoes the mirror. I will keep the scale negation only for the cases where `GetMatrix` has not applied it, meaning `rotate` is false or the shape is a line.

In the remaining case I should not simply skip the flip, because mirroring before the turn also changes the sign of the turn's cross term on the mirrored axis. So a horizontal flip negates `Rotation.X` and a vertical flip negates `Rotation.Y`. With both flips set, both terms are negated. The doc comment needs updating to describe this split. Tests should pin down the matrix for a rotated, flipped rectangle with each flip alone and with both together. They should also check that a flipped line and an unrotated flipped shape still get only the scale negated.